The lenient JSON readers in JsonFetcher are extension methods on JsonElement. Any file that imports their namespace sees them as if they were JsonElement's own members. At a call site such as element.GetTrimmedString(...), it is not obvious that the read is lenient: it returns defaults instead of throwing, trims text, and treats zero as missing. It is also not obvious where the helper lives. These helpers should be plain static functions called through the class name, so every lenient read is visibly a JsonFetcher read. What each helper returns must not change.

JsonFetcher holds a small set of readers, all declared with `this JsonElement`:

- GetPropertyOrDefault returns an Undefined element when the input is not an object or the property is missing, so lookups can be chained without checks.
- GetArrayItems first steps into an optional named property, then gives an empty sequence for anything that is not an array.
- GetTrimmedString keeps a number's raw text, cuts the text to maxLength before trimming, and defaults maxLength to 240.
- GetPositiveLong reads at most 20 characters through GetTrimmedString and returns 0 unless the result parses as a long greater than zero.
- GetStringValue returns the string for a String element.
- GetFlag is true for JSON true, or when the trimmed, lower-cased text (at most 12 characters) matches one of several spellings held in FieldLabels.

The trouble is the extension form, not the behaviour. Written as element.GetFlag(...), a lenient, default-returning read looks like a built-in JsonElement member. A reader cannot tell at the call site which policy applies or where it is defined. The readers also sit on every JsonElement in scope, which crowds member lookup.

I will drop the `this` modifier from all six methods and leave their bodies alone. Inside the class, the chained calls become ordinary static calls. GetArrayItems calls GetPropertyOrDefault(element, name), GetTrimmedString and GetFlag call GetPropertyOrDefault(element, propertyName), and GetPositiveLong and GetFlag call GetTrimmedString with explicit 20 and 12 limits. I considered keeping the extensions and adding static wrappers alongside them, but that gives two spellings for the same read, and the extension syntax would keep coming back. Making the methods non-extension forces every caller to write JsonFetcher.X(element, ...), which is the visibility I want.

Removing `this` breaks every existing call that uses extension syntax, so each one elsewhere in the project needs rewriting. New code should use the explicit form from the start. The new renewal call in X3Portal already does this, reading "user_info" with JsonFetcher.GetPropertyOrDefault(root, "user_info") and "profile" with JsonFetcher.GetTrimmedString(root, "profile", 240). I still need to search the project for any remaining `.GetPropertyOrDefault(`, `.GetArrayItems(`, `.GetTrimmedString(`, `.GetPositiveLong(`, `.GetStringValue(` and `.GetFlag(` calls on JsonElement values. The compiler will flag whatever I miss, because those calls no longer resolve.

Because the change is meant to be purely a change of call form, tests should pin down that the behaviour is unchanged:

- A missing property and a non-object input both give Undefined from GetPropertyOrDefault.
- GetArrayItems gives an empty sequence for a missing or non-array value, and works both with and without a name.
- GetTrimmedString turns "  abc" with maxLength 3 into "a", and reads 42 and "42" the same.
- GetPositiveLong gives 0 for zero, negative, decimal, non-numeric and oversized input.
- GetFlag is true for JSON true, and false for a missing property.